The CAN FD utility's form code has picked up clutter that makes it harder to read. Examples are a formatted-ID variable named strID3 even though it can hold an eight-digit ID, and an error message built through single-use locals and a pointless string.Format. Clean these spots up so the code reads plainly. Loading frames and reporting a failed connection must behave exactly as before.

When frames are loaded into the port 1 transmit table, the loop formats each ID as three hex digits for MODE 0 and eight otherwise. It stores the text in strID3. The name suggests a three-digit ID, which is wrong for the eight-digit branch, and the matching add handlers already call this value strID. I'm renaming it to strID here too. The row layout stays exactly as it is: index, MODE, ID text, RTR, FDF, strDLC and so on. The only change is that the ID slot now refers to the renamed variable. There is no other use of it in this block to miss.

In the module-alive failure path, the timer is disabled and tspDisconnect_Click runs. After that, the message box text goes through string.Format with no arguments and into locals named text and caption. I'll pass the two literals straight to MessageBox.Show with the same buttons and icon. The behaviour is identical: the same text "Fail to connect with module.", the same "Error" caption, and the same ordering after the disconnect.

This matches the cleanup going on in the sibling files, such as inlining Split calls and dropping redundant casts. Nothing here needs a new test. A quick manual check is enough: loading a saved transmit list should still show 3- and 8-digit IDs by MODE, and a lost module should still pop the same error once.